On the message management screen, the 전송 대상 filter does not list the right messages when 특정회원 or 준응찰회원 is chosen. Picking 특정회원 should list only the messages sent to one member, and 준응찰회원 should get its own correct filter.

The admin message form turns the selected index of cmbTargetType into a target-type code for the search. Index 4 maps to "B" (응찰자), index 5 maps to "X", and index 6 falls to default and returns null. If the combo lists 준응찰회원 at index 5 and 특정회원 at index 6, which I still need to confirm against the form's item list, the two results are wrong. Choosing 준응찰회원 searches for 특정회원 messages. Choosing 특정회원 sends no code at all, so the search is probably unfiltered. I will fix the mapping so that 5 returns "O" for 준응찰회원 and 6 returns "X". I prefer this to reordering the combo items, because the visible order is presumably what users expect. Cases 0 to 4 stay as they are.

For the test, I will extend the existing message test right after the new-message step. It sets SelectedIndex to 6, runs btnSearch_Click, and takes the first table of grdMsgManage's DataSet. It then asserts that every row has TARGETTYPE "X". An empty result would pass that check without proving anything, so the earlier steps should leave at least one 특정회원 message in the data. That setup is worth checking.